The cash-transfer model code carries several locals that are declared and never read. There are `output` strings in a handful of methods, three language and code-type strings in the bank-list lookup that the `GET_BANKLIST` call ignores, and an unused `dsBiz` array in `ValidateOTP`. They produce compiler warnings and mislead readers about what each call sends. The code should compile cleanly, with no change in behaviour.

Several methods in this model declare `string output = ""` and never use it. That includes the one taking `p_desc` and `p_PIN`, `del_bankaccount`, the one whose comment cites the `CashExternalTransfer` convention, and the one taking `p_vatamt`. Each of them works from `errmsg` and `err_msg` instead. In the bank-list method, `CUSLang`, `p_cdtyle` and `p_cdname` are assigned, and a comment admits that `GET_BANKLIST` takes only the province value. `ValidateOTP` declares `ServiceOTrade.ValidationChallenge[] dsBiz` but works through `result` and `vResult`. None of these locals feed any call. Deleting them changes nothing at runtime, and it removes the hints that make someone think the bank list is filtered by language or code type.

I'm deleting the declarations rather than suppressing the warnings, and I'm removing the stale comment along with the three locals so it doesn't describe variables that no longer exist. Before deleting each one I check that no later line in its method reads it, because a leftover read would fail to compile.

The controller file gets the same treatment. That covers an unused `cityname` and throwaway model instances. It also covers repeated `new CashOnlineRepository()` assignments, a two-step `getCitybankList` assignment, and a stray double semicolon. No new test is needed. The existing tests for the transfer, bank-account delete and OTP paths should still pass, and a clean warning-free build confirms the change.